The slider control in SiCommonGUI.Controls has two keyboard-related problems. When a range update leaves the small-change field unset (NaN), the tick spacing is still overwritten with NaN, which wipes out the existing tick frequency. Also, only the arrow keys raise the manipulation Started and Completed notifications. Page Up, Page Down, Home and End change the value without any Started or Completed being reported. Consumers of these notifications need a matching Started/Completed pair for every key that moves the slider.

Right now, when range info arrives, the handler copies m_dSmallChange straight into TickFrequency, and the comment says this happens even when the field is NaN. The neighbouring fields, m_dValue and probably others, are only applied when they are not NaN. So NaN here looks like "not provided". Writing NaN into TickFrequency throws away a valid setting. I'll guard it with the same double.IsNaN check the nearby code uses. When the field is NaN, the previous tick frequency stays as it was.

For the keys, Slider_KeyManipulationStarted and Slider_KeyManipulationCompleted both filter on Up, Right, Left and Down before calling SliderManipulationInternal with eBMS_Key. The existing comment admits that Page Up and similar keys change the value without a Started. Listeners therefore see value changes that arrive outside any manipulation bracket. The fix is to add PageUp, PageDown, Home and End to both conditions. The two lists have to stay identical, or some key would produce a Started with no Completed, or a Completed with no Started. I keep the explicit list instead of treating every key as a manipulation, because keys like Tab or Escape don't move the value and shouldn't raise notifications.

Tests should check three things. A range update with a NaN small change leaves TickFrequency unchanged, and a real value still sets it. Each of the eight keys produces exactly one Started on key-down and one Completed on key-up. A key that doesn't move the slider produces neither.